In the event menu, the two team participant entries always use the light list item layout, even when the non-light layout is requested. The layout should follow the requested mode, so the non-light menu shows the regular participant item instead of the light one.

Right now createTeamParticipants takes an _isLight flag but ignores it when it creates the items. Both __teamParticipants entries are added with the "list_item_participant_light" template whatever the flag says. The flag only gates the block below, which sets the home and away labels. So a caller that asks for the regular layout still gets light items, just without the labels. The fix is to pick the template from _isLight. I'll use the light template when it is true and "list_item_participant" otherwise. The labels stay only in the light branch, as the existing comment says.

Both items are still cast to BSListItem_participant. I need to check that the regular template's prefab makes an item of that type, or the cast returns null and later uses of __teamParticipants break. A test should build the menu with each flag value and check which template each of the two items uses. It should also check that home/away labels appear only in the light case.